The XML doc comments on the `ResourceKind` enum and its neighbours in the resources namespace still carry internal planning shorthand next to version numbers, such as "⑤.3", "D-4", "F8" and "Wave 1.1". One also points at "本文档 §①". These markers mean nothing to a reader of the API docs or IntelliSense. The comments should keep the version where a feature was introduced and its explanation, and drop the opaque work-item tags so the docs read cleanly.

Several summaries in `ResourceKind` pair a version with a plan identifier. The class remark says "v7.0 ⑤.3 引入", `Comm` says "v7.0 D-4", `FlowVariable`'s entry says "v8.4 F8", and `SlotMap` says "v8.5 Wave 1.1". They tie the public comments to a planning document the code doesn't ship with. I'll cut each down to the bare version and leave the rest of the sentence alone, because the version still tells a reader when a member appeared, which is useful. Deleting the whole version note would lose that. Rewording the comments would go beyond a cleanup.

The same "⑤.3" shorthand sits in the sibling resource files: the ResourceRef-style remark on the Equals/GetHashCode identity, the facade remark about `GetGlobalIoRefs ∩ GetLocalIoRefs = ∅`, and `ResourceScope`. `ResourceScope` also cites "本文档 §①" for the cross-solution view. Outside the planning document that reference doesn't resolve, so I'll shorten it to just "跨解决方案视图留给未来". The unsaved-changes tracking contract has a stray "（H）" tag that goes the same way. These edits are comment-only. The enum values stay the same (`Comm = 7`, `Variable = 8`, `Part = 16`, `SlotMap = 26`), and no signature changes. No behavioural test applies. A build that still produces the XML documentation without cref warnings is enough to check. It's probably worth searching the repo for other leftover tags of this style.